Only the fight helper dismisses the trial-hero offer that pauses a run, and it does so inside its own loop. HUD tests now play real story and endless levels, so other helpers and tests need the same dismissal to keep runs from stalling.

Today, inside the Until loop in Play's fight helper, each tick first returns if done() holds. Otherwise, if TrailRolePanel.instance exists and its gameObject is active in the hierarchy, it runs "TrailRolePanel.SetExitSelf" through Program.Run. Only then does it go on to the player and attack timing. That check lives inline, so nothing else can reuse it. The HUD tests are moving from calling HUD setters directly to Play.StoryLevel, Play.Endless and real waits. Any stretch that only waits, outside Fight, could probably sit behind the offer with the run paused.

I'll lift the check into a public static method on Play, with a short doc comment, and have the fight loop call it at the same point. Fight's behaviour stays the same, and other helpers or tests can call it. It must stay a no-op when the panel is null or inactive, so calling it every tick costs nothing. Whether other helpers or tests should call it still needs a look. A test should show that a run paused by the offer continues once the method is called, and that calling it with no offer showing changes nothing.